A bill window opened for one invoice type does not reliably make new bills of that type. When the list opens a new bill of a chosen type, or the user pages to a bill of another type and then presses Add, the type fields (bill code, invoice-code prefix, red/blue flag, title) fall back to the generic defaults. This can number and save a bill as the wrong type. A new bill should always take the window's own type, whether it is started from the list, copied, or added after paging.

Right now the OperationState setter acts at once. For DataAdd it calls BillInputControlResume, which runs InputStyles.Resume and clears the grids. Then it locks or unlocks the inputs and raises OperationStateChange. Resume only knows the style defaults. The type-specific values a derived bill window puts on its inputs during loading (BillCode, RedBlueFlag, Title and whatever drives the InvoiceCode prefix) are therefore lost on every add. If a caller sets DataAdd before the form is shown, the reset also runs before the form has loaded at all, and the order of work is probably unreliable.

I want to fix this in the base form, not in each bill, so I will do two things. First, a state set before the form loads is only recorded. OnLoad applies it before calling base.OnLoad, so the reset happens ahead of the Load handlers, and whatever they write for the window's type survives. Second, after base.OnLoad I take a snapshot of every input whose Keep attribute is "1", using InputStyles.Inputs, Attr and GetValue. BillInputControlResume puts those values back after Resume. Marking inputs in the styles keeps the choice declarative. A hard-coded list of type fields in the base form would tie it to invoices. Because the snapshot is taken only after Load, the deferred first apply restores nothing, and that is correct there. Which inputs actually carry Keep="1" in each bill's styles still needs a check.

The tests should cover these cases. Adding from the list for each of 1460 through 1463 gives a bill whose BillCode is that type and whose InvoiceCode starts with it. Copying a red 1463 bill keeps its code, flag, title and lines. Paging to a red bill in a 1460 window and then adding saves a 1460 bill with flag 0 and the plain title.